Several integration test fixtures seed a row in organisation_preferences for the test organisation. They fail when a row for that org already exists, for example one created during organisation setup or left over from earlier work. Each fixture should end up with exactly the preferences it needs, so the tests pass regardless of existing data.

The fixture here inserts the MOC statuses, then inserts an organisation_preferences row carrying MocUIDFormatOptions for @o, then links the site to the user, all in one batched MySqlCommand. The plain INSERT assumes no preferences row exists for the org. If org creation probably seeds one, or the org_id column is unique, the insert either errors or adds a second row. Then the code that reads UID format options may read the wrong row.

I'll clear any existing row for that org right before inserting, inside the same batch. I prefer this to INSERT ... ON DUPLICATE KEY UPDATE because I'm not sure org_id carries a unique key, and a delete works either way. The insert keeps its current column list. The same pattern is needed in the sibling fixtures (safety kaizen, HIRA, inspection, PSSR, health checkup, work permit, task, ESG). The tests should confirm the generated UID follows the seeded format, for example the MOC type short code and a five-digit serial separated by a slash.